The sound manager keeps a per-entity audio map that nothing ever fills, and its own comment admits that. EntityLeave and RemoveEnityAudio walk and clear this always-empty map. That is dead state plus cleanup code which suggests a feature exists when it does not. I want it gone, and both entry points kept so their callers still work.

Right now SoundManager holds entityAudioDic, a Dictionary<uint, AudioSource> keyed by entity id. EntityLeave looks up the id, removes the entry and destroys the source. RemoveEnityAudio destroys every value and clears the map. The comment on the field says no code binds audio to an entity, so both methods always run over an empty collection. They do nothing, but a reader takes them for real lifecycle handling. Keeping the field only invites someone to assume a binding path exists somewhere.

I'll delete the field and the System.Collections.Generic using, which probably served only this map. I'll leave EntityLeave and RemoveEnityAudio as empty public methods rather than removing them, because something probably still calls them on entity leave and map change. I still need to check those callers across the project. A doc comment on the pair will say what they are for and why they are empty now, so a future binding feature has an obvious place to hook in. I don't expect any behaviour change, since the map was never filled. A test only needs to confirm that both methods can be called with any id and leave the music and sound sources untouched.